Copying a sub-order of an addition (one that has a parent) does not work correctly. The copy should be a new sibling under the same parent with the given name, and it should carry over the source's budget lines and their calculations as fresh records. Production plan items that point at the source's lines should move to the copied lines, and the result should report that the production plan changed. The source sub-order, its lines and its calculations must stay untouched. This matters because users copy sub-orders to reuse their budgets.

The `CopyAddition` handler loads the source with `this.db.Addition.SingleAsync(...)`, which means the context tracks it. The handler then reuses that loaded entity as the copy: it marks it as added and gives it a new Id. When the entity was already tracked as the existing row, that reuse probably clashes with the tracked original. Changing the key of a tracked entity, or holding the same instance as both unchanged and added, likely either throws or writes to the source row. It should not create a clean new addition. The later relation transfer works on the source's budget posts, calculations and plan items, so it probably gets caught up in the same confusion.

The smallest fix is to load the source with `AsNoTracking()`. The handler can then treat the detached instance as a brand new entity without the context thinking it is the existing row. It keeps the reuse-as-copy approach described in the handler's comment. I could instead detach the entity after loading it, or build a fresh `Addition` by copying fields by hand. Both add code and risk, and hand-copying risks missing fields as the entity grows. I still need to check that nothing later in the handler relies on the source being tracked, for example by saving changes to it.

The test uses SQLite so real key and relation behaviour is exercised. It should build a parent with a child sub-order whose budget post "p1" has a calculation and a production plan item, then copy the child under the same parent as "A.2". It should confirm several things. The copy has the right name, the right parent and `SequenceNr` 1. A post "p1" exists for the copy, with a calculation that has a new Id. The plan item now points at the copied post, and `ProductionPlanModified` is true. The source post still exists and still belongs to the child, and the source calculation still exists.